In the save handlers, the local variables passed into MyMainItem.Save have names that say little. Writer_Support is really "use the writer format", and Writer_Density is really the split size in bytes. Anyone reading these paths misreads what is being passed. The locals should have names that match what they hold, and save behaviour must stay exactly as it is.

In the main save path, a bool is set to true only when MySaveArgs.FormatIndex is 0. A long is set to MySaveArgs.SplitSize when UseSplitSize is true, and to 2000000000L otherwise. Both are then passed to MyMainItem.Save together with false and SavePath. The later handler near the Args.UseFileSize reset does the same FormatIndex check and calls Save with true, null and 0. The names Writer_Support and Writer_Density hide what these values mean. "Density" in particular has nothing to do with a byte count that decides where the output gets split. I'll rename them to UseWriter and SplitSize so they say what they hold. I'll do it consistently in both handlers.

I'm keeping this a pure rename. I could fold the if/else into a single expression like FormatIndex == 0. That would be tidier, but it widens the change, and the goal here is readability of names only. The local SplitSize shares its name with MySaveArgs.SplitSize. Because the field is always qualified, there is no shadowing issue. Whether Save's own parameter names should follow still needs a look. No test should see any difference: Save must receive the same arguments as before. That includes the 2000000000L fallback and the 0 split size in the second handler.